The XML reader exposes its "current element has no children" check under an unreadable member name, h9748f13f52254d06b6b93b097025d034. Every child-reading routine opens with that check: sheet views, filters, headers and footers, styles, cell formats, chart series, and more. Anyone reading or maintaining these parsers can't tell what the guard tests without tracing into the reader. I want that check available under a clear, self-describing name, IsEmptyElement, and I want every caller to use it. Parsing behaviour must stay exactly as it is: an empty element is consumed and nothing is read from it.

Each element-reading method in this reader starts the same way. If the reader reports that the current element has no children, it calls CreateFrom once to move past the start tag and stops, either falling out of the else branch or returning. Otherwise it takes the end tag with PopToken, steps inside with CreateFrom, and loops until UpdateTab matches that end tag. The condition at the top is the member h9748f13f52254d06b6b93b097025d034. The comments near it already describe it as the empty-element test ("An empty element has no children to scan, so only the start tag is consumed"). The name is the only thing out of step with its meaning.

I'll rename the property on the reader to IsEmptyElement and update every caller. That mirrors the familiar XmlReader term, and the surrounding comments already use "empty element". Adding IsEmptyElement as a wrapper next to the old member would leave two names for one thing. A straight rename is cleaner, and the compiler will flag any call site I miss. The callers use more than one receiver: the usual field, a field with a different unclear name in the chart reader, and a plain `reader` parameter in ConvertCast. So I need to search for the member name itself rather than for one receiver expression. The declaration lives in the reader type, probably TOpenXmlReader, and has to change there too, along with any other files that touch it.

Behaviour must not move. In every spot only the property name changes. The CreateFrom call and whatever the method returns early stay as they are, for example NewSiblings in the style readers and formula in HasAnyClaim. Tests should pin down both paths. A self-closing element such as an empty sheetView, cellStyle or series should be consumed without disturbing the next sibling and should leave default values. A populated element should still be read fully up to its end tag.